The main grid does not build, because its two calls that reset the status bar on task switches cast SB_TYPE_NONE to uint. SwitchStatusBar apparently no longer accepts that. The calls need to compile while still clearing the status bar to "no status" as before.

In CMainGrid, two places reset the status bar when the task changes: one alongside the preview grid handling, and one just before the disc utility task collapses the side panes. Each checks that StatusBarGrid is not null and then calls SwitchStatusBar((uint)STATUSBAR_TYPE.SB_TYPE_NONE, null, false). STATUSBAR_TYPE is a plain int-backed enum whose only member is SB_TYPE_NONE = 0. The uint cast probably no longer matches SwitchStatusBar's first parameter, which I take to be int. I still need to check that signature before relying on it.

The smallest fix is to cast to int at both call sites, so SB_TYPE_NONE still goes in as 0. The other option would be to make SwitchStatusBar take uint or the enum type. That would ripple into other callers, so I'm not doing it. The null checks and the remaining arguments stay the same, and a search for other uint casts of STATUSBAR_TYPE is still needed. A test should pin down that switching into the disc utility task and the other reset path passes 0 with null and false, and that nothing happens when StatusBarGrid is null.